The basic-pension calculator no longer matches the shared payment-frequency and module enumerations, which have been renamed across the life-insurance calculators. It needs to follow them so it builds again and keeps its behaviour: only a monthly main policy keeps the tax-financed option, and the module is registered under its current name.

Right now this calculator uses `BT_ST_Zahlungsweise.Monatlich` to decide `istSonder`: a missing payment frequency, or any frequency other than monthly, counts as special. It also sets `_taa.Modulname` and `Log4BT.Applikation` from `Modul.BasisRentenRechner`. The shared enumerations now use `Monatlich_8` and `LV_BasisRente`. The sibling calculators are moving the same way: the subsidy pension goes to `Monatlich_8` and `LV_ZulagenRente`, and the capitalisation tariff to `LV_Kapitalisierung`. So I switch to the new members. I don't keep aliases or add a local mapping, because a single naming scheme across the calculators is the point.

The `istSonder` condition stays as it is, including the null check, so only the names change and the logic does not. The module name is different, though. Its string now reaches `Modulname` and the logging application name. Anything that compares `Modulname` against the old basic-pension string probably needs a look. The earlier `startenhinweisdialog` check reads the incoming name before it is overwritten, so it is not affected. A test should confirm that a monthly main policy gives `istSonder` false, while a null or any other frequency gives true. It should also confirm that after setup `Modulname` equals the `LV_BasisRente` string.